The method that builds the service summary query is cluttered. It has an unused local, a placeholder named `aas1` that tells a reader nothing, a redundant empty assignment before `Sqlstr` is built, and a stray semicolon after an if-block. I want it tidied so the report code is easier to read and maintain, with no change to the query it sends or the results it shows.

Today the method declares `str1` and never uses it. It sets `Sqlstr` to an empty string right before overwriting it. It keeps the filter text in `aas1`, which gets reset to empty and then assigned `condition` inside the block that checks for the five summary types: Employee, Dealer, City, Zone and RSM. That block ends with a stray `;`. The reset is pointless because `aas1` is already initialised to empty, and the extra semicolon is an empty statement. I'll drop `str1` and the early `Sqlstr` assignment. I'll rename `aas1` to `summaryCondition` so its purpose is clear, set it once, and remove the semicolon.

Behaviour must stay identical. For a summary type, `condition` is passed through. For anything else, an empty string is passed. Quote doubling on both `ddlregion.Text` and the condition stays exactly as it is. This is a cleanup, so I won't restructure the string-built EXEC call or the condition building. A quick check should confirm the generated `Sqlstr` is unchanged for one summary selection and one non-summary selection.